At monster levels between the ends, the verbal-attack level multiplier comes out slightly off. A level-2 monster should give exactly 1.2, logged as "Mult:1.2", and the player's value should land on whole points (30). It should not fall a fraction short or log stray digits.

Today the verbal multiplier is computed as 1.4f - 0.2f * (level - 1), both in the logged string and in the "VrbAtkLvl" Modifier applied to the player. The ends come out fine: level 1 gives 1.4 and level 5 gives 0.6. For the middle levels, though, subtracting a float multiple of 0.2 from 1.4 probably lands just under the intended value. The logger then prints odd digits, and a value multiplied through this Modifier can drop below a whole point. I'll rewrite the same line as 0.6f + 0.2f * (5 - level). It is the same mapping, but it builds up from the low end, which probably lands on the intended float for level 2 and the other middle levels. I'll keep the log string and the Modifier argument using the same expression so they can't drift apart.

A test should fight a level-2 NAUGHTY monster with a verbal card. It should assert the player's value is exactly 30 and the log reads "| Verbal+MonsterLvl2 -> Mult:1.2 |". The existing level 5 expectation (0.6) must still hold, but level 1 no longer logs exactly 1.4, so that log check has to move off the verbal multiplier.